Several test suites each carry their own copy of the same HTTP helpers: fetching a page, posting a form, reading a response body, building a grid's filter request, posting a save model, and pulling one column out of grid rows. The Wholesale and Franchisee tests reach into the Wholesale portal fixture for static helpers, while the Bills tests keep private copies that have already drifted from it. I want one shared set of request helpers that every web test uses the same way, so fixes land in one place and the suites stop diverging. Test behaviour must stay the same.

Right now the Wholesale `Portal` fixture does two jobs. It holds the signed-in client with instance methods such as `Get`, `Page`, `Send`, `Text`, `Post`, `Grid`, `Save` and `SaveJson`. It also exposes static helpers, `Body` to read a response as a string and `Column` to pull a field out of a grid's rows. The Wholesale and Franchisee tests call `Portal.Column` and `Portal.Body` directly. The Bills tests do not touch `Portal`. They define private `Get`, `PostForm`, `Text` and `Grid` of their own, with `Get` and `PostForm` wrapping `GetAsync(...).Result` or `PostAsync(...).Result` by hand.

These copies have already drifted. The Bills `Grid` builds filter rules with only Field, Value and Operator. The `Portal` version also sets Group to 0 and an increasing Index, which is what web.grid sends. So two suites speak to the same grid endpoints in two slightly different shapes. That is the cost of copying, and I would rather settle it once.

My plan is a static `SiteRequests` class in `Backend.Tests.Web`, next to the site fixture. It takes the `HttpClient` as a parameter: `Get`, `PostForm`, `Text`, `Grid`, a save helper and `Column`. `Portal` and the Bills tests keep their thin instance wrappers so call sites like `_user.Grid(...)` stay as they are, but each wrapper only forwards its own client. The test files get `using static Backend.Tests.Web.SiteRequests`, so `Portal.Column(...)` becomes `Column(...)` and `Portal.Body(excel)` becomes `Text(excel)`. I could instead keep `Portal` as the home and have Bills call it, but that ties the Bills area to a Wholesale type. A class keyed on the client is more neutral. For `Grid` I will probably keep the fuller shape with Group and Index, since that matches the browser. Whether the Bills endpoints accept the extra fields still needs a check against the model binder.

Name clashes need care. `Portal` keeps an instance `Text(path, form)` and an instance `Get(path)`. Inside `Portal`, plain `Text(response)` or `Get` would bind to the member, not the static import. So there I call `SiteRequests.Text` and `SiteRequests.Get` explicitly. The Bills wrappers forward with the full name for the same reason. In the Wholesale and Franchisee test classes nothing local is called `Text` or `Column`, so the bare forms resolve to the imported statics. Once the helpers move, `System.IO` and probably `System.Linq` are no longer used in `Portal` and can go. `System.IO` can also leave the Bills file.

`Column` has to keep returning something that works both with `.ToList()` and with `Assert.Equal` against a string array, as the call sites use it now. The save helper must still post a single `json` field holding `jsonEntity`, plus `action` and `keyid` only when they are given, because `Save` and `SaveJson` depend on that form. The Excel tests read the body as text and look for cells such as `>SS0000000001</td>`. `Text` must decode the content exactly as `Body` did, with `ReadAsStringAsync().Result`.

This is a refactor, so the existing suites are the check: the Wholesale, Franchisee and Bills tests should pass unchanged in what they assert. If I want to pin anything new, it is the grid filter shape, meaning that the shared `Grid` sends page 1, 20 rows, and one "eq" rule per field/value pair. That is the behaviour the two copies now share.